The detector list in the model window does not reliably show the "Alarm Type" column, so users cannot see or filter detectors by type. Separately, copying detector properties and then resuming a paused model can silently fail when no database connection was obtained earlier. Both should work consistently, including in the new detector tests.

In the alert policy display, I bind dgAlertPolicy to resultDT first and only then add the "Alarm Type" column and fill it from the integer in column 1. Whether the grid picks up a column added after binding probably depends on the control's state, for example whether its handle exists yet. The code right after that hides columns by index and sizes others, so it assumes a fixed column set. I will build the table completely, add the enum column and fill each row, and bind it only at the end. I prefer this to refreshing or rebinding afterwards, because it is simpler and gives the grid a single, known column set when the indexes are applied.

In the run path, doCopyDetectorProperties runs only when retVal != 0. If dbid is -1, meaning no connection was obtained, the earlier command cannot have run and the copy is skipped. I will also run the copy when dbid == -1. For the PAUSE branch, Oncmd then runs on that same dbid, which may be -1 or a connection that is no longer appropriate. I will request a fresh connection with GetFreeDBConn("runmodel") just before ExeCmd. Whether that call can itself return -1 still needs a look. Tests should check that, with a paused model, the grid lists the Alarm Type values and filters by them, and that resuming sends Oncmd.